Items that are only one tile wide or one tile high are placed wrongly or not at all in the inventory grid. The fit search still tries to move on to a next column or row that such an item never covers. Single-line items should be placed wherever they actually fit, like larger items.

In Inventory, the fit search counts free tiles along one axis in freeTileCount. In the y-axis scan, once freeTileCount equals height, the code assumes the item's first column is clear and pushes on to check the next x line. In the x-axis scan, once the count equals width, it breaks out to check the next y line. For an item that is one tile wide, matching the height already proves the whole item fits, so there is no next x line to check. Moving on probably carries the search past the spot that fits, or off the grid's edge. A one-tile-high item has the same problem on the other axis.

The smallest fix is to guard each of these branches with the item's extent on the other axis: width greater than 1 in the y-axis scan, height greater than 1 in the x-axis scan. Single-line items then skip the next-line step. I still need to confirm what path they take once the guard is false. Whatever code runs after the scan must accept a full column or row as a complete fit, and the y == height - 1 special case should be checked for that path as well. Tests should place 1×N and N×1 items in the last column and last row, into gaps exactly their size, and a 1×1 item, and check that multi-tile placement is unchanged.